The DTO and proxy classes each raise property-change notifications through their own cached event-args holder. These holders have different names, such as `__propName`, `__PropertyChanged` and `ArgumentosDePropriedades`. Setter code reads differently from class to class, and the double-underscore names are unclear. We want every class to raise notifications through one consistently named cache. The behaviour notifying listeners see should not change.

Right now each setter checks whether the value actually changed, assigns the backing field, and passes a prebuilt event-args object to `RaisePropertyChanged` or `InformaQueAlterouOConteudoDaPropriedade`. In this DTO that covers Itens, Obrigacoes, Clientes and Usuarios, and the object comes from a member called `__propName`. The proxies use `__PropertyChanged` and another DTO uses `ArgumentosDePropriedades`. The mechanism is the same everywhere, but the names differ, so readers have to relearn the convention in each file. I am repointing every setter at `PropertyChangedEventArgsCache.<Property>`. I am not switching to string names or `nameof`, because that would allocate new event args on each change and lose the caching these classes already do on purpose.

The equality guards, the UTC conversion, and the CpfCnpjFormatado side effect all stay exactly as they are. Each class's cache still has to expose every member its setters reference, and I need to check the old holders are renamed consistently. Valor is shared between the parent and the nested item, so both keep raising the same "Valor" args. A test should set each property and assert one notification with the expected PropertyName. It should also assert that setting an equal value raises nothing.